Saving printer settings in the print settings pop-up is unreliable: after validation runs, the code that follows can end up off the UI thread, so field errors, the loader and popup state may fail to update or throw. Validation feedback and the save flow should stay on the UI thread.

Right now the save path awaits ValidatePrinterDetails with ConfigureAwait(false). Inside that method, for a new printer (Id <= 0), ValidatePrinterWithLocation on SqliteDB.Instance is also awaited with ConfigureAwait(false). So once the database check finishes, the rest of the validation and the caller's continuation can resume on a thread-pool thread. Right after that, the flow sets validation state, goes on to the network check and shows the loader. Those are view-model updates that probably drive bound UI, so touching them off the UI thread is the likely cause of the missing error messages or crashes.

I'll switch both awaits to ConfigureAwait(true) so execution returns to the captured UI context. I'm not marshalling each property set through a dispatcher, because the await itself is the right place to keep the context. Only the path for new printers runs the database check. Edited printers skip it, but that path still goes through the outer await. Other awaits in this view model still need a look for the same pattern. A test should save both a new printer and an existing one and assert that validation errors, and then the loader, appear on the UI thread.